The end-to-end tests for the app's start-up and playback no longer set up a realistic scene. They create only the head and the starter, so the player objects that the start scene's screens normally hold are missing. One test's access to the resume-play panel also needs fixing so that it builds. The tests should again build and exercise the real playback path.

The setup creates a "Head" object with `VRInput` and `VREyeRaycaster`, adds a `GalnetixStarter`, and waits for `PageEnterApp` to become the top page. In the real start scene, the screens object carries the decoder (`GalnetixMovieCtrl`), the `GalnetixScreenManager` and the `LorsaNexManager`. Without them, the playback tests such as the "v1001" one probably have nothing to play through. I'd rather instantiate the `Screens/Screens` prefab from Resources than build a bare object and add components by hand, because the prefab keeps its wiring in step with the scene. I also touch each of the three components with `GetComponent`, which documents what the player needs. That prefab path still needs a check against the project.

The resume-play test reads `ViewComponent` straight off `RetrieveMediator("ResumePlayMediator")`. That probably no longer compiles, since the returned type likely doesn't expose `ViewComponent`. So I cast to `PureMVC.Patterns.Mediator` before the cast to `ResumePlayPanel`. In another test, the raw confirm-toast strings become `GalnetixNote` constants. The tests should show that `PageEnterApp` appears, that a video plays, and that seeking near the end shows the resume panel with the next title.